When a request tries to change a piece whose fields are locked, the call correctly returns the "locked" error. However, the piece file it opened stays open afterwards. Later operations on that file can then fail or behave oddly until the process ends. The file should be closed on these early lock-error exits, just as it would be otherwise. Separately, disposal should release the settings object only during explicit disposal, not from finalization.

In the lock-checking block, the code tests stModLock for markers such as ";dim;", ";varo;", ";spec;" and ";exe;" against the matching input strings. When one is hit, it sets szError from mySett.LeggiMessaggio(ERR_LOCKED) and returns -(ERR_LOCKED) straight away. By that point the piece has probably already been opened through mySett.mCadPiece, and neither early return closes it, so the handle leaks. The simplest fix is to call mySett.mCadPiece.FileClose() right before each of the two ERR_LOCKED returns. I could wrap the whole method in try/finally, but that would change how the normal success path closes the file, and I would first need to confirm that path. I will keep the change local to the two exits. Any other early return after the open should still be checked for the same leak.

The Dispose(bool) method currently calls mySett.Dispose() no matter what disposing is. If it runs from a finalizer, it touches a managed object that may already have been finalized. Guarding that call with if (disposing) follows the standard pattern, and disposed is still set either way. A test should trigger each lock path (a field-level lock and an ";exe;" lock with a "#n=" mode) and assert that the file is closed afterwards and that the same piece can be reopened.